The decode timestamp across the segment, MUI and BDN import classes goes by the unclear name "RALMEDEX", while comments and the Japanese docs call it DTS. Readers can't tell what it is. It should be named DTS everywhere, consistently, and keep its current behaviour.

In this segment base class, the field m_RALMEDEX and its public property RALMEDEX hold the decode timestamp. The field's own trailing comment already says DTSタイムスタンプ, and the MUI item's property is documented as "Decoding time stamp". The name is unclear and doesn't match what the value means. The only fix is a rename. Behaviour stays the same: getter and setter still pass the UInt64 through unchanged, and m_PTS is left alone.

Because the base field is protected, every derived segment that copies muiItem.RALMEDEX in Decode, or zeroes it in Encode, has to change along with it. So do the ODS and ICS fragment-consistency checks and their log keys, InvalidPTSOrRALMEDEXWasFoundInODS and InvalidPTSOrRALMEDEXWasFoundInICS. Those keys probably also need matching entries in the message resources, which still needs a look. Renaming the audio stream enum values from RALMEDEX to DTS sits close to the DTSHD value, so those mappings should be checked too. A build plus the existing decode tests, with fragmented ODS/ICS and a PTS/DTS mismatch, should confirm nothing regressed.